When an attachment is larger than the warning threshold, the warning tells the user a fixed size of 5 instead of the configured warning size. If that setting ever changes, the message will be wrong. The "file too big" error is also built from an inline Polish string, while the warning comes from a shared message format, so the two messages are handled differently. The attachment service should report the real configured limits. It should also drop small bits of redundant code and magic numbers, so the size checks and messages are easy to trust and maintain.

Today the upload loop compares fileInfo.Length against MaxAttachmentSizeInMb * 1024 * 1024 and WarningAttachmentSizeInMb * 1024 * 1024. When the warning branch fires, it calls string.Format(BigFileWarning, fileName, 5). That literal 5 is the bug: the warning threshold is WarningAttachmentSizeInMb, so the text can disagree with the check that triggered it. I'll pass WarningAttachmentSizeInMb instead. I'll also replace the repeated 1024 * 1024 with a named bytes-per-megabyte constant, so both comparisons clearly use the same unit. The error path uses an interpolated Polish string. I'll move it into a format constant beside BigFileWarning, taking the file name and MaxAttachmentSizeInMb. That keeps the wording, including the quotes around the name, the same. Both new constants need to be declared in this class. I should also check whether the multiplication could overflow if the MB settings are int and ever become large.

While I'm in here I'll clean two spots. `Count() == 1 ? true : false` becomes just the comparison. In the URL-opening code, `url ?? ""` is pointless because url has already been dereferenced by StartsWith and possibly reassigned by concatenation, so it can't be null by then. I can pass url straight to processWrapper.Start. In a related contact-person service, the magic 3 in the type switch probably corresponds to CMType.Email, and using the enum there fits the same effort.

A test should put a file between the warning and maximum sizes through the upload path. It should assert that ShowWarning receives a message containing WarningAttachmentSizeInMb and not a hardcoded value. A file over the maximum should get ShowError with the file name and MaxAttachmentSizeInMb in the text, and should be skipped. Boundary sizes exactly at a limit must not trigger, because the comparisons are strict.